The inventory module's stocktake form file pulls in several namespaces it does not use: stock manager, product filter, authorization extensions, inventory models and report server. This clutters the file and ties it to libraries it does not need. Only the imports actually in use should remain.

This file in RALDAREN.WinFramework.Module.Inventory carries using directives for RALDAREN.WinFramework.Library.StockMgr, LibDevExpress.AuthorizeExtensions, Library.ProductFilter, Module.Inventory.Models and RALDAREN.WinFramework.ReportServer. As far as I can tell, no type from them is referenced here. Alongside this, the module is being set up so that a Management class registers frmInventory and frmInventoryByMaterial. The Procurement side gets a similar class for its report form. Trimming the unused imports keeps the form lean and avoids leaning on assemblies it does not need.

I only drop directives and leave the rest of the file untouched. The remaining DevExpress and LibDevExpress imports stay. The main risk is an extension method or type that silently resolves through one of the removed namespaces. AuthorizeExtensions is the likely candidate, since extension methods disappear without an obvious type name in the code. I still need to check the rest of the file for such calls. A clean build of the project is the real test, and after it the form should still open from the module menu.